Parsing a point string with only five fields (ID,Q,H,E,P, no NPSH) throws during parsing instead of being accepted. This happens both when resetting a point's parameters and when building a new point. The NPSH field should be optional. A five-field string should parse cleanly, so that data lacking NPSH values can still be loaded.

Both parsers check the field count first. ResetParas and the method that fills keyAndPoint split the part after the first "|" on commas. A five-field string passes that check, but the code then reads strArr3[5] unconditionally for NPSH, and that throws. The doc comment even admits this. The optional Para at index 6 is already guarded with a count check, so the fix is to guard NPSH the same way and treat the format as ID,Q,H,E,P[,NPSH[,Para]].

The two paths should behave differently when NPSH is missing. ResetParas updates an existing object, so leaving NPSH untouched keeps whatever value it already holds. That seems better than overwriting it with a sentinel. The factory path builds a fresh keyAndPoint, so it needs an explicit value. I'll use -1 as a "not given" marker, since a real NPSH is never negative. Callers that read NPSH probably need a look to make sure they don't treat -1 as a real value. I'll also update the doc comment.

Tests should cover these cases. A five-field string parses without throwing. ResetParas on five fields leaves the earlier NPSH unchanged. The factory path gives -1. Six and seven fields still set NPSH and Para as before.